The slip summary counts are wrong in two ways. First, when a box item has an options list that exists but is empty, the code throws while reading the first option. The surrounding catch then abandons the rest of the processing, so later items are never tallied. Second, the per-level starch totals are tallied from the item's accumulated starch/box text instead of each option's own text. A second starch option on an item is booked under the first option's level, and extra-heavy starch can land in the heavy bucket. Each starch option should count under its own level, and empty option lists should simply add nothing.

Right now two branches set Page_boBox, add UnitPieces times Quantity to Page_intBoxPcs, and then read listSlipItemOptions[0].Description whenever the list is non-null. The existing comment already admits the flaw: a non-null list with no entries throws at index 0, and the catch stops the whole body. A box item with no options is legitimate, and it should just contribute its piece count. I'll widen both guards to require Count > 0 as well as non-null. The piece count is added before the guard, so it is unaffected. I'll replace the comment with one that says an empty list adds nothing. The null case stays skipped exactly as before.

The starch tally is the bigger problem. Inside the loop over options, when an option's description contains "STARCH", the level is chosen by testing tmpStarchOrBox. That is the text accumulated for the whole item, not the option being counted. So every starch option on an item inherits whatever the accumulated text says. Because "NO" is tested first, any accumulated text holding "NO" swallows all later levels. There is a second, quieter bug in the same chain: "HVY" is tested before "EXTRA". An extra-heavy option whose text also carries "HVY" goes to intHvyStarch and never reaches intExtHvyStarch.

I could try to reset or rebuild tmpStarchOrBox per option, but that string probably feeds other output, and I don't want to disturb it. The cleaner fix is to classify from tmpSlipItemOption.Description itself. I'll pass it through convertStarchTerms first, so the level keywords match the same abbreviated forms the chain already tests for. That function probably maps the long starch words to those short forms, but I should confirm what it emits for extra heavy. I'll also make the heavy branch require that the text does not contain "EXTRA", so extra heavy falls through to its own bucket. That mirrors the existing first-option logic, whose comment says "HEAVY" has to exclude "EXTRA HEAVY". The order NO, LGT, MED, HVY, EXTRA stays as it is. Calling convertStarchTerms in each condition is repetitive but cheap. A local variable would be tidier if I'm touching the line anyway.

Tests should cover several cases. A box item with an empty options list should still add its pieces to Page_intBoxPcs, and items after it should still be processed. A null list should behave as before. An item carrying two starch options at different levels should increment each level's counter by its own option's Quantity. An extra-heavy option should land in intExtHvyStarch, not intHvyStarch. A plain heavy option should still land in intHvyStarch.